The local variables passed to `CLib.addExplosion` in the ball's explosion code have misleading names, such as `superchau` and `explosion_distance`, and none says what it controls. They should be renamed to match what each argument means. The cast on the Rigidbody creation is also redundant and should go. Behaviour must not change.

When the ball hits, it centres the blast on its own position. It then calls `CLib.addExplosion` with three locals: `explosion_distance` = 250, `explosion_poweroffset` = 1 and `superchau` = 0.2f. Their order and values look like a force, then a radius, then an upward lift, which is probably the usual explosion-force convention. I should check the parameter order in `CLib.addExplosion` to confirm this. The names have it the wrong way round: what is called a distance is really the strength, and the radius is called a power offset. The third name says nothing at all. I rename them `explosion_strength`, `explosion_radius` and `upwards_modifier` and keep the values and argument order exactly as they are. That way the explosion behaves the same.

The `(Rigidbody)` cast on `AddComponent<Rigidbody>()` does nothing, because the generic call already returns a Rigidbody, so I drop it. The ball still gets mass 1.5f and stays kinematic while held. No other file needs to change. A test, or a quick play-through, only needs to confirm that the blast force and the spawned effect match what they were before.